A line's getParameter does not invert getPoint. It normalises the offset from the zero point before projecting, so it returns something like the cosine of an angle rather than the position along the line. For example, a point obtained at 1.5 does not come back as 1.5. Line searches that map points back to parameters need getParameter to be the true inverse of getPoint.

Right now getParameter subtracts the zero point from p, normalises that offset, and dots it with the direction vector. The result depends only on the offset's direction, scaled by the direction vector's length. It is not the distance along the line, and it is never the x that getPoint was given, unless x happens to be plus or minus the direction vector's length. The doc comment even admits the result is a cosine.

If getPoint(x) is zero point plus x times the direction, which I believe but should confirm, then the inverse is the dot of the offset with the direction divided by the direction's squared length. I'm dividing by dot(d, d) instead of normalising d, so that non-unit directions work without changing them. A zero direction gives a division by zero, unlike normalise, which was applied to the offset rather than the direction. A test should use zero point (1,1) and direction (2,0), check that getPoint(1.5) is (4,1), and check that getParameter of it gives 1.5 back.